The brush editing form's tests cover the solid and gradient style radio buttons but not the colour buttons. Choosing a colour from a colour button's drop-down form should recolour the edited brush, and a test should confirm that it does so the path cannot break unnoticed.

The existing test for the brush form flips the style radio buttons, myButtonBrushGradient among them, and checks that rect.BrushStyle follows. Nothing yet checks that picking a colour reaches the object being edited. The colour buttons, such as myColorButtonFore, probably open a drop-down colour form. That form probably holds a property control whose Color value is meant to travel back to the brush, and any break along that chain would go unnoticed.

I mean to drive the real path rather than set the brush colour directly. I will get the button's ColorForm through the Forms reflection helpers, show it, and set Color to red on its myPropertyControl. Then I assert that rect.BrushForeColor is red. I compare the values with ToArgb, because a named Color and an ARGB-built Color are not equal under the default comparison. I show the form first in case the handlers only fire while it is visible, and hide it afterwards so it does not leak into later tests. Only the test needs to change.